The test helper that switches to Adam Admin and taps "| Admins" and then "button Receive here" relies on fixed pauses of 1 and 3 seconds. When the lists load slowly after the account switch, the taps miss and the test fails at random. It should wait until each item actually appears.

Right now the helper taps "Adam Admin", waits 2, switches to tab 2, then waits a flat 1 second before tapping "| Admins" and a flat 3 seconds before tapping "button Receive here". These are guesses at how long the lists take to load after the account switch. On a slow run the target text isn't rendered yet and Tap misses, so the test fails for no real reason. Making the waits longer would slow every run and could still be too short.

Instead I'll add a small helper that polls Screen.Current.Render() for the text and issues "wait 0.5" until it shows, capped at 20 tries, so about ten seconds. I'll use it before both taps. If the text never appears, the loop just ends and the following Tap fails, which still surfaces a real problem. I'll keep the first "wait 2" and the final "wait 3" as they are. A test should check that the switch succeeds whether the lists load fast or slowly.